The unloading (Entladen) dialog has four separate faults. When the HTML template is used, it ignores the status the caller asks for and falls back to the INI default. After a scan, the photo requirement check and the photo dialog can act on a unit picked earlier by a click, not on the one just scanned. The collective-barcode check crashes when no collective barcodes are loaded. When the same base-deposit article comes up again under the same key, its pack count is not added to the existing entry. All four give wrong statuses, wrong photos or wrong deposit quantities, and should behave correctly.

The static ShowDialog reads iStatusDefault from INI_Ablauf (section "Aktionen", key "STATUS_ENTLADEN", default 100) and also takes iDefaultStatus from the caller. The comment says the INI value is used only on the template path. The return that builds CEntladen with strTemplateHtml, htmlGenerator and the query container passes iStatusDefault, so whatever status the caller asks for is dropped on that path. I will pass iDefaultStatus there so both paths behave the same, and rewrite the comment to match. After that, iStatusDefault may no longer be used anywhere in the method. I need to check that before deciding whether the INI read stays. I won't remove it blindly, because callers may rely on it being read.

In the scan handling, the photo branch calls TourenUtils.FotoZuAuftragNotwendig and CFotoVerwaltungModal.ShowDialog with selected_VEID. That field follows the list selection, and the old comment admits it may come from an earlier click. So a scan can trigger a photo requirement, or attach photos, for the wrong unit. m_LastScannedVE_ID holds the unit this scan produced, so I will use it for both the check and the dialog. They must not diverge: checking one unit and photographing another would be worse than the current behaviour. The status write inside the DoModalNotBlocking callback still needs a look, to confirm which ID it uses and that it matches the scanned unit.

The collective-barcode branch calls m_hsSammelBarcodes.Contains directly. If the set was never filled, for example when a tour has no collective barcodes, this throws. A null guard that takes the same early return as a non-matching barcode is the smallest fix and keeps the current meaning: an unknown barcode is ignored. Initialising the set everywhere is an option too, but I would have to track down every place it is assigned. The guard is local and enough for now.

For base deposit (strVE_LEERGUT_BASIS) movements, the loop looks for an existing CLeergutBewegungsdatenItem that matches article number, unload position ID and VAT rate. A new item is created with iPackAnz only when nothing matches. On a match nothing happens, so repeated scans of the same deposit article under the same key undercount. I will add iPackAnz to the matched item through its AddPackAnz method and fix the comment, which describes the current wrong behaviour. Keeping VAT in the key is deliberate, so one article at two rates still gives two separate items.

Tests should cover four things. First, the template path of ShowDialog carries the caller's status, not the INI value. Second, a scan following an unrelated list click checks and photographs the scanned VE. Third, a barcode lookup with a null collective set returns quietly. Fourth, two deposit additions with the same article, position and rate give one item whose count is the sum, while a different rate still gives a second item.